The masked calendar edit box accepts input it shouldn't. Control characters typed into it can be written over a position as if they were valid input. Pasting can make the text longer than the display format. Clearing the box by setting the text to empty still goes on to run later logic. Each of these should leave the box in a clean, format-sized state.

In the key-press handler, once the typed key differs from the form, the code checks IsValidChar against the mapped position and then overtypes. Nothing stops a control character from reaching that check. Whether IsValidChar rejects one probably depends on the format character, so I want an explicit guard in the condition itself: !char.IsControl(e.KeyChar). I am not relying on IsValidChar's internals. In the paste path, newText is the prefix plus the clipboard text plus the suffix, and only IsValidString gates it. I add a length check against m_DisplayFormat.Length so a paste can never produce text longer than the mask. Putting it first also skips validation of strings that are obviously too long.

In the Text setter, the empty-string branch sets base.Text to m_DisplayFormat, and the code after the if/else chain still runs. I return right away instead. I still need to look at what that trailing code does, since anything it did on clear, such as raising events or repainting, no longer happens, and callers may depend on it. Tests should cover three things: typing a backspace or other control character leaves the text unchanged at a writable position, pasting text that would exceed the format length is ignored, and setting Text to "" yields exactly the display format.